In the notifications view, pressing Next while on the first page of notifications does not advance. It only enables Home and relabels Back, so the user has to press Next a second time. A single press should move to the next page and still update those menu items.

Today menuRight_Click splits on whether notifications.ActualNumberPage is 0 and TravelsInPage() is true. In that case it enables menuItem2 and sets menuItem1's text to the "ShowPrev" string, but it never calls GoNextNotification. Only the else branch advances the page and then disables menuRight when NowIsInTheLastPage() holds. The first page therefore swallows one click. The fix is to keep the page-0 menu updates as a side effect, drop the else, and always call GoNextNotification followed by the last-page check. I prefer this to a second handler or a flag because the menu relabelling and the paging belong to the same click. After the change, the last-page check also runs when leaving page 0, so a two-page list correctly disables Next straight away.

The existing test already checks the titles and texts. I'll extend it to show the view and wait until the list's "next" field reaches 5. Then it clicks menuRight once and asserts that ActualNumberPage is 1 and NowIsInTheLastPage() is true. With seven reminders, that one click must land on the second, final page. I'll rename the test to mention paging.